The icon set for the scene menu is sized with a hard-coded five while its names live in a separate list. Adding or removing a weapon icon means keeping two numbers in step, or icons get lost or the loop overruns the array. The icon count should follow the list of icon names automatically.

The scene setup allocates m.Iconos as a Sprite array of length 5 and loops i from 0 to 5. Only after that allocation does it declare the string array iconos with five names: "Rayo", "LanzaLLamas", "M4A1", "AK47" and "Arco". The counts happen to match today, but nothing ties them together. If I add a name, its icon is silently dropped. If I remove one, indexing iconos overruns.

I'll declare iconos first, then size both the array and the loop bound from iconos.Length. That leaves the list of names as the only place to edit. I could move to a LINQ Select into an array, but keeping the loop changes less in this setup code.

The test in Juego that walks the menu also loops a fixed 5 times, so it should be bound to its own collection's length too. Its armas list has four entries and spells "Ak-47" differently from the icon name "AK47". I still need to check whether that mismatch matters. A test should pin m.Iconos.Length to the number of icon names and check each sprite's name against its entry.